This addin no longer builds against the current Travcom.Interface. The browser document-completed handler points at an interface member whose name has changed. The passenger import code still expects a SQL Server–specific reader from the data layer. The supplier list also never gets its "EZGuider" default. The addin needs to compile and behave correctly against the updated interface and data layer.

In the Suppliers getter, the fallback reads `If IsNothing(m_Suppliers) Then m_Suppliers.Add(...)`. If m_Suppliers really were Nothing, that call would throw. When it isn't Nothing, the default is skipped. So "EZGuider" never gets added when the loop finds nothing. I'm changing the check to `m_Suppliers.Count = 0`, which adds the default exactly when the list ends up empty. I still need to confirm that m_Suppliers is always created before this point, probably just above the loop.

The other two edits follow the interface and data-layer updates. The Implements clause on BrowserDocument_Completed has to name IAddin.BrowserDocument_Completed instead of Browser_DocumentCompleted. In the passenger loop, `dr` should be typed as IDataReader, matching how the sibling addins now take what oData.CreateDataReader returns. Read() behaves the same on it, so hasRows, and the rule that an empty row still keeps every "|" separator, stay as they are. A test should check that an empty supplier source gives a single "EZGuider" entry, and that a passenger with no database row still yields a value with all its separators.